The exercise forms cannot find their animation GIFs on non-Windows platforms. Each path is built by joining the application directory and the file name with a backslash. Where the path separator is a forward slash, the file can't be found. The Bitmap constructor then throws, so the form fails to open or the view toggle crashes. The forms should load their animations on any platform.

In rear_dumbell_raises, the constructor loads rear_dumbell_raises_on_sb.gif into animCtl.Bitmap. menuItem5_Click swaps between the _on2_sb and _on_sb GIFs based on viewcounter. Every path is strAppDir plus a string that starts with a literal backslash. On a system that treats the backslash as an ordinary filename character, the result is one odd name rather than a directory and a file. The Bitmap constructor throws, and as the existing comment notes, form creation fails.

Windows file APIs accept the forward slash as a separator too. So swapping the leading backslash for "/" works on both, and each call stays on one line. Path.Combine would be tidier, but the minimal swap keeps the three calls in this form looking like their siblings. The same pattern repeats in the other exercise forms (Smith_Bench_Press, Good_Mornings, Chins, Leg_Raises and others), so they get the same treatment. Any further forms still need a look for leftover backslashes. If strAppDir ever ends with a separator, the path gets a doubled slash, which is probably harmless. A test should open the form and click the toggle twice, confirming both GIFs load on each platform.